Several member names on the machine monitor view model are misspelled or misleading: the in-flight screen-fetch flag is called IsGetScreenPicMs, the screenshot method is ShortCat, and a log switch is CardLinkRodeSwitch. They should say what they mean, so readers don't misread the polling and screenshot code.

The flag guards FetchAsync in HttpImage. When the previous fetch is still in flight, the view model is still rendering, isn't loaded, or the phone is waiting, the poll is skipped. The flag is set to true before the request and cleared in the finally block. The name IsGetScreenPicMs reads like a timing value in milliseconds, not a boolean meaning "a fetch is running". I'm renaming it to IsGettingScreenPic. The behaviour stays the same, and the finally reset is kept, so a failed fetch never leaves polling stuck.

Instead of a broad refactor, I'm just renaming. ShortCat becomes ScreenShot. Because it passes nameof(ScreenShot), the string identifier it sends changes too. I still need to check whether anything keys on the old "ShortCat" name. VVideoCommand.ShortCatTaskId becomes SaveScreenShot, and V.CardLinkRodeSwitch becomes CardLinkLogSwitch, so their declarations and any other callers probably need updating as well. A build is the main check. A test should confirm that overlapping fetches are still skipped and that the flag clears after an exception.